When a scouting mission finishes, the rewards window's four item slots are bare images with no text. Through the device's show, a player or test cannot tell what was found. Each slot should carry readable text, so that the rewards screen can be checked when scouting is played end to end.

Right now the builder makes an "Items" node under the rewards background. It loops four times, creating images "Item1" to "Item4" and adding an ObjectScalePopper to each. Those poppers go into rewards.itemObj. A slot has no child that can hold text. ScoutingGetRewards probably writes what each found item is into a text under the slot, or at least the screen should say something there. Either way, nothing in the host tree would show up in Device.Show. I still need to check how ScoutingGetRewards fills the slots.

I'll open the loop body into a block, keep the Image in a local, and give it a child TMP called "Label" with the placeholder text "found". Then I add the popper to the same game object as before. Putting the label under the image means it pops in and out with the slot, and the slot names, count and itemObj wiring stay the same.

The new scouting tests should check that finishing a mission shows the rewards window with each item's label readable, and that the "OK" close button still dismisses it.